The DALI address-loss test on the DALI command page runs on a background thread. It fails because that thread writes to the status label directly: it sets the label visible, shows the power-on and power-off times, and shows the "Detect Device:" counter. WinForms does not allow this from a non-UI thread, so the test can throw a cross-thread exception or behave unpredictably instead of reporting its progress. The label should update reliably while the test loops, just as the address-scan pages now do.

DALIDevice_LossAddrTest loops forever on a background thread; the comment says so. Each pass powers the relay on, sleeps, runs TaskLossAddrssDetect, powers off and sleeps again. Along the way it touches Lb_DALICMDLossPro directly. It sets Visible once at the start, then sets Text and calls Update for "PowerONTime:" and "PowerOFFTime:". Inside TaskLossAddrssDetect the same happens for "Detect Device:" plus the index, for each of the 64 addresses. These are cross-thread control accesses. With WinForms' checking on they throw, and without it they are unreliable.

I'll wrap each label access in Invoke with a MethodInvoker delegate. That is the same pattern the scan and extended-scan code is moving to. I'm choosing the synchronous Invoke over BeginInvoke for a reason. The delegates capture the loop variable i and the local m_time_tmp. With Invoke the text is built before the loop moves on, so the counter can't show a stale or skipped index. Invoke also keeps Update meaningful, because the repaint happens before the worker goes back to blocking DALI queries and sleeps. Setting Visible goes through Invoke as well. The worker still reads Nud_PageDALICMDPowerONTIME.Value and Nud_PageDALICMDPowerOFFTIME.Value directly, and those reads still need a look.

One edge case: Invoke needs a live window handle. If the form closes while the endless loop is mid-pass, Invoke can probably throw, so teardown deserves a check. For testing, the designer hides this page's button, so the test harness calls the handler directly. A test should check that the label becomes visible and shows the expected power-time and "Detect Device:" text, and that no cross-thread exception escapes from the worker.